GetOrganizationForPerson in the plan review service fails whenever a person is linked to an organization outside the group's Organizations list. Such people should still resolve. The lookup should return the first linked organization that is in the cache, or null if there is none, not throw.

When contacts are loaded, every related organization from GetRelatedOrganizationsForPerson is recorded in PersonxOrgList, including ones that are not in the group's Organizations list. The comment there already warns about this. GetOrganizationForPerson walks PersonxOrgList and, on the first map whose PersonID matches, calls Organizations.Single on that map's OrganizationID. If that first link points to an organization that isn't cached, Single throws. Later links to cached organizations are never reached.

I'd rather skip non-cached links inside the loop than stop recording them when contacts are loaded. PersonxOrgList probably serves other callers that need every link. So the match condition also checks Organizations.Any for the map's OrganizationID. The comment at the load site then changes to say these links are skipped, and the summary says "cached". Tests should cover three cases: the first link is uncached and a later one is cached, which should return the cached one; all links are uncached, which should return null; and the plain case with one cached link.